When I import a dialog into the one that is open, or insert nodes from another dialog, its Jump nodes don't end up in the open dialog. That includes a Jump whose target is gone. They should arrive with the other nodes, be saved, and show up in validation.

When nodes come in from another dialog, the import path and the insert path in the main form only set `Properties.ParentDialog` to `ActiveDialog` on each node. Ordinary nodes probably reach the dialog through their construction. A Jump that points at a node of the same import only finds its target after PostSerializing, so at this point it is not `FullyConstructed` and nothing adds it. A Jump whose target was deleted probably never constructs at all. I can't just wait for construction, because that case would never arrive. So in both loops I add any node that is not yet `FullyConstructed` directly with `ActiveDialog.AddNode`. Limiting this to unconstructed nodes should avoid adding a node twice, though that depends on constructed nodes already being added elsewhere, which still needs a look.

This has to stay consistent with the Jump itself. A Jump that is waiting for a picked target is taken out of its parent's child list until `PickTarget` runs. `PickTarget` also has to accept and stop early if the Jump was deleted while it waited. Tests should pin down three things. An imported dialog containing a dangling Jump gives the expected node count in both the dialog and the graph, and `IsStructureValid` is false. A save while a Jump is still waiting leaves it out, and the file opens. A waiting Jump that is deleted stays out after a later click.